When the server goes from occupied to empty, the rotating ghost is supposed to take a fresh name, but it keeps the one it had. Players who come back should meet a differently named ghost. A test should prove the rename sticks.

In GhostController, the tick where the real player count drops from above zero to zero calls GhostNames.PickNewName and then renames RotatingPresence with GetCurrentName. However, GetCurrentName works out the 30-minute UTC slot on every call, takes the pool entry for it, and overwrites _currentName. So the name just picked is thrown away at once, and the presence is "renamed" to the name it already had. I could have the controller rename with the picked value directly. But anything else that reads GetCurrentName would then disagree with the ghost. Instead I'll make GetCurrentName remember the slot it last computed. It returns the cached _currentName while the slot is unchanged and recomputes only when a new slot starts.

I'll start _slot at long.MinValue so the first call still computes a name. A slot boundary that comes after a pick replaces the picked name, which fits the rotation. The comments in GhostNames and GhostController need updating to match. The test boots the world and adds a peer. It steps once, then empties the server and steps again. It asserts that the name differs and that it equals GetCurrentName. That assumes PickNewName never returns the current name, which still needs a look. IsGhostEntry becomes public, probably so test helpers can tell ghost entries from real peers.